When a row's notes change in the expanded PIP grid, controls bound to the row's NOTES column do not refresh. The row raises its change notification under the name "Data" instead. Editing a note should update whatever is bound to NOTES, so the grid shows the current note.

Today the NOTES setter on the expanded row data stores the value in strData. If propertyChangedDelegate is set, it then raises PropertyChanged with the name "Data". A comment there says a binding has to listen for "Data" to see note changes. A binding that goes through the NOTES property descriptor subscribes through AddValueChanged, and it probably ignores change events that name a different property. So a note edit never reaches it. The plain fix is to raise the event with "NOTES", the name of the property that actually changed. The other choice is to rename the binding to listen for "Data", but that does not match any real column on the row.

The test should listen the way a binding does. It should get the NOTES descriptor through TypeDescriptor.GetProperties on a new PIPGridRowExpandedData, call AddValueChanged, set NOTES once, and check that the handler fires exactly once. That proves the event is delivered once under the right name. Anything that still listens for "Data" needs a look.